The sync import routines behave badly once a run gets past its first batch. After a change list reaches 100 entries it is saved but never emptied, so every later row saves the whole growing list again, and the final save after the loop repeats it too. When an import fails partway through, the in-memory last-sync date still jumps to the newest date seen, so the next run can skip records that were never written. Each batch should be saved exactly once, and a failed run should leave its last-sync date unchanged so that nothing is lost.

Each import loop in these helpers, such as ImportDeletedCategoriesAsync, ImportProductsAsync, ImportDeletedProductsAsync and ImportSOHAllocatedAsync, adds entries to a change list and calls SaveChangesAsync once the count reaches 100. Nothing empties the list afterwards. From then on the count check stays true for every row, so each new row hands the whole accumulated list back to SaveChangesAsync. The leftover save after the loop, as in ImportSOHAllocatedAsync's Any() branch, sends everything again. That probably means repeated writes of the same rows and work that grows with the run's length. The fix is to clear the list right after each save, including the final one, so the threshold means "every 100 new items."

The second problem is in the catch blocks. On any unexpected exception they set the field, for example _lastSyncProduct or _lastSyncDeletedCategory, to syncDate.ToString() and return it. Nothing is persisted there, but the value lives in memory, and the next pass in the same process probably reads it as its starting point. Rows between the last saved checkpoint and the failure would then never be fetched again. I'll drop that assignment so the field keeps the value it had when the run started and only the success path moves it. Setting it to the last 200-row checkpoint instead would need extra tracking. Since the checkpoints are already written through SetAndSaveStateDataAsync, leaving the field alone costs at most some reprocessing, which the upsert-style saves probably tolerate, though I should check that. I'll update the comments that describe the old behaviour so they match.

The same pattern appears in the other helper files: supplier, reason code, product matrix, variant and sales transaction imports. They all need the same two fixes. In the supplier and reason-code files the unbraced if needs braces before the clear can go in. Some helpers save and then return productChanges to their caller. Clearing there hands back an empty list, so I need to check that callers only keep adding to it and never count on the saved items still being there. ImportSalesTransactionAsync returns nothing from its catch, so there the only fix is to stop moving the date.

Tests should feed more than 100 items and check that SaveChangesAsync receives each item exactly once across all calls, final flush included. A second test should throw partway through an import and check that the returned last-sync value equals the value from before the run, not the newest date processed.